The balance sheet's assets chart shows the wrong figure in its cash slice: it does not match the cash amount the dashboard reports (5,000 in the accounting scenario). The cash slice should show the balance sheet's own cash, and the player setup must let the balance sheet refresh both charts.

Right now BalanceSheet fills assetsChart.chartElements[0] from cashTotalAmount, while the other slices come from balanceSheetData or the other totals. That is the source of the mismatch. I'll read the cash slice from balanceSheetData.cash instead. In the player setup, BalanceSheet comes from Engine.FindOrCreate, but nothing assigns its liabilitiesChart. The chart-update code probably touches that field too, so the refresh would likely fail or be skipped before a test could read the assets chart.

I'll keep the balance sheet instance and give it a HorizontalChart on a new GameObject of its own. I won't point it at the assets chart, because the two charts would then overwrite each other's elements. I still need to check that a fresh HorizontalChart has enough chartElements for the liabilities writes. The test should pin BalanceSheet.assetsChart.chartElements[0].value to "5000", alongside the dashboard's existing "5,000" cash figure.